Refilling fuel with coins or by watching an ad fails when the fuel panel is opened outside the in-game scene, for example in the Garage. The refill should still be applied and the panel should close, as it does during a race.

Both refill handlers in OilAddCanvas (the coin purchase and the rewarded-ad path) add fuel through OilAdder.GetSington().WatchADsdPlayerLife. They then unconditionally set CarParkGameRule.single.userCar.canControl = true before calling OnClose. When no in-game scene has run yet, CarParkGameRule.single is null. The dereference throws, OnClose never runs, and the panel stays open. In the coin path the money has already been deducted and the fuel already added by that point. I could move the control restore into the game rule itself, but that is a bigger refactor. The simplest fix is to guard both assignments with a check on CarParkGameRule.single. This keeps behaviour unchanged in-game and skips the control restore elsewhere. The ordering stays the same.

The test should clear CarParkGameRule.single and load Garage. It should set fuel to 0 and give 6000 money, then drive one canvas through moneyBuyOil and a second through the ad button's OnClickWatchVideo. It needs to assert that each canvas is destroyed and that fuel reaches 50 and then 100.